The camera module's tree-loading code is full of casts that do nothing: a node is cast to a type it already has before its SiteID is read, a site node is converted with `as` before it is passed to Select, and a loading context's Handler is cast to the delegate type it already holds. The same noise appears in the accessibility wrapper and the camera service. It makes the live and recorded loading paths harder to read and hides the real type relationships. Please clean this up across the module without changing behaviour.

Two parallel paths behave alike: the live tree path, working against LiveTreeService, and the recorded tree path, working against RecordedTreeService. When a camera group's status is unknown or NA, each finds the owning site by casting tmpCameraGroupNode to ReviewTreeNode to read SiteID. It then calls GetSiteNode, looks up the root camera group key, and passes `siteNode as NGTreeNode` to Select before clearing the root's children. OnLoadLiveCameraGroupCompleted and OnLoadRecordedCameraGroupCompleted each take the CameraLoadingContex from AsyncState and explicitly cast context.Handler to GenericEventHandler<CameraGroupTreeNode>. These casts probably restate what the declared types already say. CameraGroupTreeNode probably exposes SiteID through its ReviewTreeNode base, SiteTreeNode probably derives from NGTreeNode, and Handler is probably already declared with that delegate type. I will confirm each against the declarations rather than assume.

I am dropping the casts, not swapping them for other forms, because any conversion here, `as` or explicit, suggests a runtime question that does not exist. Leaving the `as` in front of Select hints that siteNode might not be an NGTreeNode and that null could reach Select, which is misleading. Removing the casts lets the compiler hold the type relationships. If Handler were typed more loosely, for example as a plain Delegate, the build would fail at once, which is the check I want. The same reasoning covers the related edits elsewhere. CameraNodeAccessibileObject passes its node straight to the base constructor and reads m_node into a local without `as ReviewTreeNode<IReviewCamera>`. The service reads camera.ExtensionData without going through IExtensibleObject. Results of Translator.Translate<NextivaWS.CameraBasicInfo> are used without an outer cast, since the generic call already returns that type.

One edge case needs care: overload resolution. If LiveTreeService or RecordedTreeService has more than one Select overload, changing the argument's static type from NGTreeNode to SiteTreeNode could bind a different method. I need to check the Select overloads before relying on this. The ExtensionData access has the same risk if the review camera type declares its own member with that name that hides the interface one. For the accessibility object, the `node != null` check stays correct because m_node can still be null.

The build is the main test: the module must compile with the types as declared. Beyond that, the existing loading behaviour should stay the same. Expanding an unloaded group in either tree should still select the site node when the tree has nodes, reset the site's root camera group, and reload. The completion callbacks should still invoke the handler supplied in the context.